The visualization controls use several mismatched names for the same tag value types and update results. Examples are VT_R4, Double, Decimal and INT32 for floating reads, and UpdateErr, UpdateSuccess and LvUpdateResultFailed for results. The names should be consistent across all controls so the code builds and reads uniformly.

In this control's UpdateView, the raw tag value is converted with LvTag.ConvertValue using LvValueType.VT_R4 and cast to double. The result goes through the clamping Value setter. The method returns UpdateErr from the catch block and UpdateSuccess otherwise, and ResumeLayout runs on both paths. The enums are being consolidated to a single naming scheme. Floating reads become DOUBLE, and the results become Ok, Error and OutOfRange. The old members here need to follow. The simplest faithful change is to swap VT_R4 for DOUBLE and the two result names for Error and Ok. The try/catch structure and the clamped comparison stay as they are.

Other controls need the same treatment. Some still use VT_Binary, Double, Decimal or INT32, and some still call GetDynColor with ref. VT_R4 to DOUBLE might change what ConvertValue returns for a float tag, so I should check that the double cast still holds. A test should feed a numeric tag and check that Value is clamped and that Ok is returned. It should also check that a bad value returns Error.